When a plotter in a plotter array is shown as selected, its Y axes take the global plotter foreground colour, but the X axis does not always follow. In one selection path it is never recoloured. In another it changes only if at least one Y axis exists. The X axis should always match.

Today, in the first selection branch of InstrumentCOMAdapterPlotter, the code loops over yAxes, sets each YAxis.Color to GlobalProperties.PlotterForegroundColor, then sets BackgroundInternal.Color to the array's SelectionColor. It never touches the X axis. The second, more deeply nested branch does recolour the X axis, but it does so inside the Y-axis loop. That means it reassigns the same value once per Y axis, and it skips the X axis entirely when the plotter has zero Y axes.

I'll make both branches colour the X axis exactly once, after the Y loop and before the background is set. I'll use the same cast to Plotter2InstrumentAdapter that the second branch already relies on. It still needs a check that this cast always holds in the first branch too. I'm only fixing the selected state; whatever the else branches restore stays as it is. A test should select a plotter with no Y axes and one with several, and assert in both cases that the X axis colour equals PlotterForegroundColor.